The RSS news feed page opens a database connection and a data reader but only closes them if every row is read without error. When anything goes wrong partway, such as a null headline or story, or a failed query, the connection is never released. Under steady feed polling these stranded connections can build up until pages elsewhere on the site fail to get one. The feed should always release its connection and reader, whether or not an error occurs. The feed's content and format must stay exactly as they are today.

Right now the feed handler builds a SqlConnection from the LanvoTixSQL connection string and opens it. It runs a query for the ten newest public articles (n.MemberOnly=0, ordered by DateCreated descending) and loops over a SqlDataReader, writing an item element with title, description, link and pubDate for each row. After the loop it calls rdr.Close() and cnn.Close(). Those two calls are the only cleanup, and they sit on the success path. If ExecuteReader throws, or GetString hits a DBNull in HeadLine or Story, or GetDateTime fails, control leaves the method and neither object is closed. The connection then stays checked out of the pool until the garbage collector finalises it.

I want deterministic cleanup on every exit path. I'll wrap the connection in a using block and the reader in a nested using. Disposal then runs from a compiler-generated finally, and the reader is disposed before the connection it depends on. A hand-written try/finally would do the same job. But using is shorter and harder to get wrong as the method grows, and it makes the explicit Close calls unnecessary. Apart from indentation, the query text, the loop body and the element writes stay identical, so the feed output should not change.

I'm leaving out-of-scope behaviour alone. A null column still throws as before; the difference is that the connection now goes back to the pool when it does. The command object stays outside a using, because disposing the connection and reader is what frees the pooled resource. The XmlWriter handling around the loop is also unchanged.

The same pattern shows up elsewhere. In the news archive page, the helper that looks up DivisionNameFull opens its connection and returns ExecuteScalar() without ever closing it, so I'll wrap that one too. Other pages probably have similar code and still need a look. For tests, one check is that a normal request produces the same items in the same order. The other is to make a row fail mid-loop, repeat requests past the pool size, and confirm that later requests still get a connection.